In the unified diff view, a removed line whose content begins with "--" or an added line whose content begins with "++" is drawn in the muted style used for file headers, not as a deletion or addition. That hides real changes. Inside a hunk such lines should be coloured as removed or added, the same as any other line.

Right now the line builder hands each line to Classify alone. Classify first checks for a "+++" or "---" prefix and returns SubtleFg on ClearBg. That check runs before anything that would mark a line as added or removed. So inside a hunk, a deleted line "-- note" shows up as "--- note" and gets the header style. The cause is that Classify has no idea where the line sits. Header lines only come before the first "@@" of each file section, so I'll track an inHunk flag while walking the lines. It resets on a "diff " line and is set once a line starting with "@@" has been classified. That means the first "@@" line of each file section is still classified as outside a hunk. Classify gets a bool parameter, and the header check only applies when inHunk is false.

A plain text check can't tell header "---" lines apart from content lines. Counting lines from the hunk header's ranges would be exact, but it costs more than this case needs. Any other callers of Classify have to pass the flag, so they need a look. The side-by-side parser seems to have the same problem. A test there should check that "--- note" and "+++ total" inside a hunk pair up as numbered left and right rows with one leading sign removed. A unified-view test should check that these lines get the removed and added colours, while a "---" header before the "@@" still gets the subtle style.